On the display settings page, a user can reorder the parameters in the blood report's list and in the micro check list, then save. Nothing currently checks that an edit to the micro check list survives when the blood report's list is edited in the same visit. If one save path overwrites or skips the other, the micro check order would be quietly lost. I want a test that edits both lists on the real page, leaves it answering Yes to the save question, and confirms that the server keeps both orders exactly as entered.

The test class already runs client pages inside a separate domain. It has a `LeavePage` helper that leaves a `ModulePanel` the way the settings screen does and answers the save question if one is asked. It also has tests that connect a `LabClient`, log in as Admin, and check what a page did. No test covers the display page's two parameter lists together. I want the test to go through the page's own save logic, because the risk is there: saving the blood report order might overwrite or skip the micro check order.

So I am adding a helper on `LabClient` rather than writing the config directly. The helper builds `LabXpertDmuClient.DisplaySetup` from the client assembly, puts it in a shown `Form` so the controls are created as they would be on screen, and calls `EnterModule`. For each of the private fields `ctrlReportParametersSelection` and `ctrlMicroCheckParametersSelection`, it takes the list from `GetSelectedItems`, adds a `ParameterSelectionItem` per parameter, and calls `SetItems` with an empty available list and the selected one. That sets the lists the same way the page fills them. After that, `LeavePage` with `DialogResult.Yes` triggers the real save. The helper then reads `UserDisplayConfigDTO` back through `ServerConfigService.GetUserDisplayConfig()`, so the assertion is on what the server stored, not on the page's memory. If the page refuses to be left, the helper throws, so the test fails clearly instead of reading a stale config.

There are edge cases. The helper appends to whatever `GetSelectedItems` returns. The exact-equality assertions therefore assume that a fresh client starts with no selected parameters in either list. I should check that, and I am using a fresh client directory ("client-display") so earlier tests' settings don't leak in. Order matters, so the assertions compare whole arrays: `WBC` then `RBC` for the report, and `PLT` for micro. That catches both a dropped list and a shuffled one. Reflection by field name is brittle, but it matches how this class already reaches into the client.

The test should pin down that after a single Yes-answered leave, `BlReportParams` equals the report list in order and `MicroParams` equals the micro list. Both must hold at once, and the wrapping `finally` with `client.Leave()` keeps the session tidy.